Several test classes read a numeric result from a form control by converting its text to a double inline, and one class keeps a private helper that does the same thing. I want one shared way to read a control's numeric value, so the tests stay consistent and easier to read.

Today the unit converter test reads its output with CDbl(Text(form, outputBox)) and then checks it falls within a relative tolerance of the expected value. The sand mould and PQ2 tests repeat the same CDbl(Text(...)) pattern many times. DesignCalculatorTests already has a private Shared Value helper that wraps it, but it takes a Form1, and other classes cannot use it. I will move that helper into the Ui module, next to Text and Ctl, and widen the parameter to Form so any test can call it. Then I delete the private copy and replace each inline conversion with Value.

Behaviour does not change. The helper is still just CDbl over the control's text, so parsing, culture and any exception on a non-numeric string stay the same. Assertions that compare raw strings keep using Text. No new test is needed; the existing tolerance and precision assertions should pass unchanged.